The Bezier surface code and its neighbours are cluttered with casts that do nothing: floats cast to float, factories cast to the interface they already return, pooled arrays cast to a base type before calling inherited methods, and constants written as casted doubles. This noise hides the real intent and makes readers wonder whether a conversion matters. Clean these up so the code reads plainly, with behaviour unchanged.

In CubicBezierCurveSurface, DEFAULT_PRECISION is written as a double literal cast to float, so a float literal says the same thing. The constructor casts the result of QuadraticBezierCurve.getPoolObjectFactory() to PoolObjectFactory. The other getPoolObjectFactory methods in this group are already declared to return PoolObjectFactory, and this one probably is too, which makes the cast redundant. In calculateNearestPoint, quadraticCurves is upcast to NonOrderedArray before getSize and getElement are called. That only works if NonOrderedPooledArray derives from NonOrderedArray, and then the calls resolve without the upcast. I still need to confirm that neither method is hidden or overloaded in NonOrderedPooledArray, because removing the cast would then change which one runs.

The same cleanup applies in the related files: factory getters return their concrete fields without casting, float-to-float casts go in Segment and Vector2Utils, int-to-float casts go in BezierCurveCalculator, and the "as Pool" on pools lookups in PoolComponent goes where the collection is probably already typed. The (float) cast on the int divisors in BezierCurveCalculator is safe to drop because i * 1f already forces float division. The "as QuadraticBezierCurve" downcast on getElement stays, because it is needed. Nothing should change at runtime. A test of calculateNearestPoint should check that the found count and the filled points are the same as before for a known curve and query point.